ShipKeeper has a private helper whose name has a typo: it reads "Shit" where "Ship" is meant. The confetti loop also uses a throwaway one-letter variable. These names embarrass anyone reading the code and make the class harder to search and maintain. The wanted outcome is clearer, correctly spelled names with no change in behaviour. This is part of a wider naming cleanup across the project.

The private method SetActiveShitVariant takes a bool and a Ship, and turns that ship's game object on or off. The loop over m_shipVariants calls it with true for m_currentVariant and false for every other variant. A comment near the BuildCells calls also cites the method by its misspelled name. I rename it to SetActiveShipVariant. It is private, so I only need to update the two call sites in that loop and the comment, or the comment goes stale. Searching the file for "Shit" should confirm nothing else refers to it. In the confetti method, the instantiated pack.ConfitieEffect is held in a variable named s. I rename it to confetti so the loop states what it spawns.

I leave the ConfitieEffect field alone. It lives on the pack type, and renaming it would probably break serialized references in scenes or prefabs, so it needs its own look. There is no behavioural change, so no new test is needed. A successful compile and an unchanged ship-variant toggle in play mode are enough.